A one-way export pipe placed between two chests pulls items from the chest it is supposed to push into, as well as from the others, so items bounce back and forth or drain the wrong way. After a wrench turn it keeps pulling from the newly faced side, and the old facing stays wrong too. The pipe should never pull from the side it faces, either when first placed, after loading a save, or after turning, so that items only move one way.

Today `StartPulling` starts a repeating `PullOnTick<Side>` invoke for any side whose `isPullTicking` flag is false, and `SetupPulls` runs in `InitFromFile` before the saved facing is read. The existing comment even claims pulling from the sides does not depend on facing. `SetFacingDirection` only rotates the sprite, saves the facing, sets `checkPos`/`checkLayer` and calls `Setup` for the push target. So the faced side is pulled from like any other, and a turn never changes which sides pull.

The fix belongs in two places. In `StartPulling` I add a guard so the side equal to `this.facingDirect` is never started; the parameter shadows the field, so I must use `this.` explicitly. In `SetFacingDirection`, after the target cell is known, I cancel the faced side's invoke by its name, clear its `isPullTicking` flag, then call `StartPulling` for every key in `outputs`. That restarts the side that was faced before the turn. The guard keeps the new faced side off, and sides already ticking are skipped. I prefer doing this in `SetFacingDirection` over reordering `InitFromFile`, because turning goes through the same path. This also covers loading, where `SetupPulls` has already started every side.

A test should place the pipe between an empty chest and a full one and check that items end up only in the target chest. Then it turns the pipe with the wrench and checks that the items go back to the other chest and none stay in the one faced before. I also update the comment in `InitFromFile` and the doc comments.